Some local variable names in OldCampaignRetriever are hard to read or misleading. There is a one-letter out variable `c` when looking up a customer's campaign. A list of accepts is called `...Enumerable`. The cache key code calls an anonymous object `fullRequestString` when it is not a string, and has a typo in `jsonSTring`. I want these locals renamed so they say what they hold. Behaviour and cache keys must stay exactly the same.

Four local names in the retriever are hard to read. When mechanics are built, the lookup in `customerData.Campaigns` uses a one-letter out variable `c`, which hides that it holds the customer's campaign model. In the customer-data loader, the awaited query result from `CustomerCampaignAccepts` is called `campaignAcceptsEnumerable`, but it is handed straight to the `CustomerModel` constructor as the accepts data, so the suffix only adds noise. In `GetCampaignCacheKey`, the anonymous object holding customerId, utmOptions, request and publisherId is called `fullRequestString` even though it is not a string, and the serialized JSON sits in `jsonSTring`, which has a stray capital.

I will rename these to `customerCampaignModel`, `campaignAccepts`, `fullRequest` and `jsonString`, and update every use: the ternary after TryGetValue, the argument passed to `CustomerModel`, and the serialize and GetBytes calls. I am only renaming locals. Introducing a helper or changing the hashing would go past what is needed.

The risk to watch is the cache key. Newtonsoft names JSON properties after the anonymous type's members (customerId, utmOptions, request, publisherId), not after the variable that holds the object. So renaming `fullRequestString` leaves the serialized text, the UTF-8 bytes and the SHA-256 hash unchanged, and existing cache entries stay valid. A test worth keeping checks that `GetCampaignCacheKey` returns the same value for a fixed set of inputs. Apart from that, the build compiling and the existing retriever tests passing should be enough.